The map's task feature, which opens at its start level, has no test. When a win opens that level, its new item should fly to the HUD's task button and the task board should open. On later visits the board should wait for the button. A regression here would hide the feature from players.

TaskTests, built on MapTest, only covers task data so far. Nothing drives the map when the last level reaches Vals.Inst._taskStartLevel. I want a test that sets up the save the way a win leaves it: last level set to the task level, turn-next-level and open-new-level on, and today's daily bonus already taken. That way the bonus popup does not take over the map. I'll use MapTest's BackFromALevelWithTodaysBonusTaken and CloseTheActivityPopups. Several feature tests need the same setup, so it belongs in the base class.

The test should pin down three moments. Right after the map opens, the HUD's "Scaler/Task" button is still hidden. After the activity popups close and the new item has had time to fly, the button is active, a TaskManager popup is open, and M_GameData.IsTaskOpen is true. On a later visit with turn-next-level off, the button stays visible but no board opens on its own. The test also checks that no exceptions were logged. Because CanDailyBonusShow is static, GameTest needs to clear it between tests.